The UI test session can only test report screens that open their preview straight away. Screens such as the account statement and the broker reports first open a modal search window to pick a client or group. Today a test cannot answer that window, so it hangs, and the report behind it cannot be reached. The preview windows are also left open and piled up. Tests need to script what the user does in such a modal, and they still need to read the report from the last preview that opened.

Right now the session's timer only handles the MessageBoxForm instances: it records their text into Mensajes and answers them with Respuesta. Any other modal just sits there, and a modal buscador opened by clicking txtEntidad blocks the test thread forever. The static Reporte() reads the report from Application.OpenForms.OfType<VistaPrevia>().Last(). That only works while the preview stays open. If a preview is modal, nothing closes it, and the flow behind it cannot go on.

So on each tick I have the timer go through the open modal forms that are not message boxes. A VistaPrevia gets closed. Anything else goes to an AlMostrar callback, an Action<Form> that the test sets up before it triggers the action, for example to pick a row in FrmBuscador and accept. Once previews can close, I can't read them back from OpenForms later. I keep a Reportes list and register each preview's report before I close anything: at the start of every tick, and again when Reporte() is called, with duplicates skipped through Contains. Reporte() now reads per-session state, so it becomes an instance method. Every existing caller in the other test files then has to change from Sesion.Reporte() to sesion.Reporte().

Edge cases: a preview that opens between ticks is still caught, because Registrar runs before the close in the same tick. When a test prints several times, Last() has to return the newest report, and the list keeps insertion order, so it does. AlMostrar stays null for tests that don't need it, and it is invoked null-safely. The callback runs on every tick while the modal stays open, so it should close the modal itself. The new broker and statement tests cover the whole path: choose a client through the buscador, print, then check the rows, totals and aging lines, along with the "Debe de seleccionar un cliente" message.